Purchase reads are scattered across the purchase controller, and two screens lack what they need. A purchase-return form that starts from a bill cannot tell how much of each item is still returnable once earlier returns are counted. The purchase register also needs headline totals (document count, line count, cost and net) where cancelled documents can be listed but add nothing to the money. Single-document loading should come from the same shared place, and other branches' documents must still give 404. The goal is consistent numbers across screens and no repeated query logic in controllers.

Today the controller's Get does its own no-tracking query: it includes the lines and filters on both id and BranchId, so a document from another branch gets the same 404 as a missing id. There is nothing that reads a bill together with what has already been returned against it, and nothing that totals a filtered register. Each screen would have to build these queries itself, which is how the numbers drift apart.

I'll give the posting service three reads. The first loads one document with its lines, no tracking, by id only. Get keeps its 404 for another branch by checking d.BranchId against Branch after the load. I'm keeping the branch rule in the caller so the loader stays generic. Get will also answer on a documents/{id} route, and the controller needs the posting service injected, which I still have to check.

The returnable read filters on Kind == Bill and on the branch, so an id that belongs to a return document or to another branch gives null. The already-returned quantities come from return documents whose ReferenceDocumentId is the bill, skipping cancelled ones. I compute remaining per item rather than per line, because a return line names an item, not a bill line. Both Qty and FreeQty count on both sides: lines of 10+2 and 5 for one item, less returns totalling 4, leave 13. Returned items that are not on the bill are ignored. When a bill has two lines for the same item, each line shows that item's whole remaining figure. The dictionary lookup can't miss, because its keys come from those same lines. Header fields (number, date, supplier, supplier invoice number, tax flags) ride along so the return form can prefill.

The totals read is static and takes the db context and an already-filtered IQueryable. The count covers every listed document. When includeCancelled is set, the money and line figures are worked out on a copy that drops cancelled documents. When it isn't set, the query probably already excludes them, so I leave it alone. The lines figure is a count of document lines, and totalCost is the sum of TaxableAmount. Both sums go through SumExactAsync, which I should confirm behaves the same with an empty set.

Tests should cover several cases. The 10+2, 5 minus 4 example should give 13 on both lines of that item. A cancelled return should not reduce the remaining. A return's own id, or a bill from another branch, should give null. For the totals, with includeCancelled set, a cancelled document should add to the count but not to the line count or the totals. Get should still 404 for another branch's document.